The roof-editing code reports success and failure through ResultCodes, but it spells the same outcome several different ways. In this file every successful path returns noErrorOccurred. Neighbouring roof files use ok, eSuccess or ErrorSuccess for success and eSpanLocked for the locked-span case. The negative-slope rejection uses negativeRoofSlopeNotSupported. Each meaning should be written with one canonical name across the roof logic, so results are easy to search for and compare. Nothing about what the roof calculations do or return should change.

This file holds the roof setters for ridge height, eaves, spans, ridge position, rafter length and the shed variants. Each one ends with `return new Result(ResultCodes.noErrorOccurred)` when it gets through. The only error path in it is in SetShed_Slope. There a slope below zero makes `retVal.Set(ResultCodes.negativeRoofSlopeNotSupported, RS.IDS_NEGATIVE_ROOF_SLOPE)` run, and the method returns early. The surrounding comments explain the `_slope = -1` sentinel: the stored slope is never negative, so -1 cannot be mistaken for a real slope.

The problem is naming, not behaviour. Across the roof code, success is written as noErrorOccurred here, as ok in the StdRoof2 same-slopes and single-ridge paths, as eSuccess in the span-fixing code, and as ErrorSuccess in SetRoofFramingProperties. Probably these are several enum members or aliases for one outcome. A reader cannot tell that without looking at the enum, and a search for "success" finds only some of the sites. The canonical names use an RC_ prefix. I am settling on RC_OK for success and RC_NEGATIVE_SLOPE for the negative-slope rejection. The same pass also moves eSpanLocked to RC_INVALID_BECAUSE_SPAN_LOCKED in the span code.

I considered two alternatives. One is a helper such as a static Ok result, which would hide the spelling. The other is to leave the old aliases in place and mark them obsolete. A shared instance risks aliasing if any caller mutates a Result, and SetShed_Slope already mutates retVal through Set. Renaming the constant at each site is the smallest change and leaves every construction as it is. Whether the old names stay in the enum is a separate decision. I still need to look at the other uses before dropping any of them.

The main risk is a change in meaning if the old and new names do not share a numeric value. Callers may compare against a specific code, or treat anything other than success as a failure. So before switching I need to confirm that noErrorOccurred, ok, eSuccess and ErrorSuccess all equal RC_OK in the enum. The same goes for negativeRoofSlopeNotSupported against RC_NEGATIVE_SLOPE. The message key IDS_NEGATIVE_ROOF_SLOPE stays as it is, and so do the `slope < 0` guard, the trial/non-trial branches and the -1 sentinel assignments. Only the constant names move.

The same convention pass reaches other files as well. In the roof-group code, RoofConstruction.None becomes RFT_NONE, including the setter filter that keeps only None or Stick and the property option list. SktID.NullID becomes SktID.None in the face-ID logic and in the GetGutters default argument. Some unused using directives go away too. Any remaining references to the old names elsewhere in the roof logic still need a search so that nothing is left half-converted.

A test should run each setter here on a simple gable or shed roof, in both trial and non-trial mode. It should assert that the returned code equals RC_OK and that the geometry results are the same as before. For SetShed_Slope, a negative slope must return RC_NEGATIVE_SLOPE carrying the IDS_NEGATIVE_ROOF_SLOPE message and leave the eave heights untouched. A compile-level check that the old and new names have equal values would catch any mismatch early.